FolderTransaction keeps its six captured fields under the opaque names dze, dzj, dzi, dzh, dzg and dzf. Anyone reading execute or the two lock transformers has to keep looking back at the constructor to learn which field is the repository, which is the lock, which is the collection and which flags are which. That makes it easy to mix up the two propagation booleans or the include-items switch when changing lock propagation. The fields should carry names that say what they hold. Behaviour must stay exactly as it is, and no public surface may change.

Today the constructor stores owner in dze, lockValue in dzj, propagateCategories in dzi, propagateAccessControl in dzh, collection in dzg and includeItems in dzf. execute turns dzj into properties through dze.lockToProperties. It builds propagateFlags by setting bit 1 when dzi is true and bit 2 when dzh is true, then calls setCollectionProperties on dzg with the folder lock itself as the transformer argument. When dzf is true it pushes the child default locks for masks 2, 4, 64 and 32 onto the matching item types. The nested CollectionLockTransformer and ItemLockTransformer reach through transaction.dze to call propertiesToLock, transformLock and lockToProperties. None of this logic is wrong. The only problem is that the names carry no meaning, so the comments do all the explaining.

I am renaming the fields: ownerRepository, lockToApply, propagateCategories, propagateAccessControl, targetCollection and includeItems. The two flag names and includeItems match the constructor parameters. The other three don't, because the parameters are owner, lockValue and collection, and a field named collection or lockValue would read poorly beside a local lock variable. For the matching names I assign with this. on the left rather than renaming the parameters. That keeps the constructor signature and its callers untouched. Sibling transaction classes such as CopyTransaction get the same treatment, and they also use ownerRepository for their Repository field, so the naming stays consistent.

The one edge case is shadowing. Inside the constructor, propagateCategories, propagateAccessControl and includeItems now name both the parameter and the field. A bare assignment would just assign the parameter to itself and leave the field at its default false. That would quietly disable flag propagation and item handling without any compile error, so every one of those three assignments must be qualified with this. In execute there are no same-named locals, so the bare references bind to the fields as before. I'll still check that no local such as propagateFlags or lockProperties collides with a new field name.

The nested transformers reach the outer fields through the transaction reference. Each use there needs to become transaction.ownerRepository. I'll search the rest of the partial class for any other use of the old names, since parts of FolderTransaction may live elsewhere and must rename in step or the build breaks. The fields are private, so code outside the class can't be relying on dze and friends. Other classes in the project are getting similar renames at the same time, for example atv becoming testStoreProperty in PropertyFilter, but that is independent and doesn't touch this class.

Everything else stays identical: the call order (collections first, then items only when includeItems is set), the where clauses, the mask-to-type pairs, the null checks on childLock, the true versus false passed to transformLock, and the exception wrapping in the transformers. I'm also keeping the existing behaviour where a null existingLock is passed straight to lockToProperties. That is out of scope for a rename.

A test should construct FolderTransaction with each combination of the two propagation flags and includeItems against a recording store. It should assert that setCollectionProperties receives the flags value 0, 1, 2 or 3 as expected and the same collection reference, and that setItemProperties calls happen only when includeItems is true and a child default lock exists. That test catches a missed this. qualifier straight away, because the flags would come through as 0 and the item calls would never happen.